The market service adapter still calls the old market endpoints. Those endpoints identify the caller by account type and take loosely typed arguments. The market API now expects requests built around the current trading account, with its trading account id and client account id where needed. Three lookups are affected: fetching market information by id, searching markets by name, and listing markets by tag. Each should use the account-aware API and read the market list the new responses return. The existing error behaviour and the empty-list fallback for tag searches must stay as they are.

All three methods in this service currently pass `_tradingAccountsService.AccountType` to the market endpoint. Fetching by id sends an `ApiMarketIdListDTO` to `QueryListMarkets` and reads `MarketInformation`. The search method first sends the domain form through `_filterSettingsBuilder.BuildSearchMarketsForm` and then passes its name, web-tradeable and max-result fields one at a time to `SearchMarkets`, reading `Markets`. The tag lookup calls `SearchMarketsWithTags` with the account type, tag id and max results, and also reads `Markets`. The endpoint now has request-DTO methods keyed on trading accounts: `ListMarketInformation`, `ListMarketInformationSearch` and `FullSearchWithTags`. Their responses expose `MarketInformations`. That mismatch is why this code needs to move.

For the by-id lookup I read `CurrentTradingAccount` once into a local. That gives one consistent snapshot, so the `TradingAccountId` and `ClientAccountId` in the request come from the same account. The request carries `marketsIds` unchanged. The null check that raises a `MappingException` stays as it is, and so does the finally block around the call. Only the property read on the response changes.

For search I plan to build the request straight from the `IMarketSearchForm` and drop the call to `BuildSearchMarketsForm`. The new request wants the query text, the spread and CFD product flags and the options flag, which map directly onto `form.Query`, `FilterBySpreads`, `FilterByCFDS` and `FilterByOptionsMarket`. Routing them through the builder's old query-field shape would add a translation layer that no longer matches anything. `SearchByMarketName` is always true, which matches the old behaviour that searched by name. The old call passed a web-tradeable value and a max-results value from the builder's output; I am not setting equivalents on the new request. I need to check whether `ListMarketSearchRequestDTO` has such fields and what the server defaults are, because results could come back larger or differently filtered. The builder field may end up unused here. I should check whether anything else still depends on it before deciding whether to remove it in a follow-up.

For tags, `FullSearchWithTagsRequestDTO` wants product-type flags rather than an account type. I derive them from `TradingAccountType`. The spread flag is set when the account is `SpreadBetting`, and the CFD flag is set in every other case, so exactly one of them is true. I use the fully qualified `FenvaRex.Domain.Models.Enums.AccountType` on purpose. There is probably a same-named type in the endpoint DTO namespaces, and the new `using` for `SOLRIRO.FenvaRex.Endpoints.Market.DTO.Request` could make a short name ambiguous.

Edge cases: if `CurrentTradingAccount` is null, all three methods would now throw a null reference instead of sending a request. Whether that can happen before login still needs a look. Only the tag lookup keeps the `?? new List` fallback when `MarketInformations` is null. The other two return it as is, which is how they already treated their lists.

Tests should mock the endpoint and check each request. The by-id request should carry the ids plus both account ids. The search request should have the form's flags, `SearchByMarketName` set to true and the current trading account id. The tag request should set SpreadProductType only for spread-betting accounts and CfdProductType only for the rest. Tests should also cover a null response producing the mapping exception, and a null `MarketInformations` from the tag search producing an empty list.